Under Mono, closing the BCFlex6CBForm MDI child does not save the user's edits. Mono disposes the child before FormClosed fires, so the save runs against a form that is already gone. Edits should be saved on every close, including under Mono, just as on Windows.

Right now saveAll() runs from the FormClosed handler. The comment on it assumes the controls and bound data can still be read at that point. On Windows that holds. Under Mono, an MDI child is disposed before FormClosed is raised, so saveAll reads grids that are already disposed and the user's edits are lost. The fix is to run the save one step earlier, in FormClosing, while the form still holds its grids. I only move the handler and keep the call to saveAll as it is. I do not set e.Cancel, so the close goes ahead and keeps its current behaviour: no prompt, and a failed save does not keep the form open. I also update the doc comment so it states the Mono reason.

The sibling forms have the same pattern. BCFlex2CBForm and the SELLEZOFlex1, 2 and 6 forms should move to FormClosing for the same reason. SELLEZOFlex1 probably also saves from MainForm, per its own comment, so a double save there needs a look. A test should drive the form from Struct as a user does: create a new bent, type values on the pages, close the form, reopen the project, and check that the values persisted.